The test harness's App wrapper can only start the customer app's default program, so there is no way to drive the sampling kiosk, which has its own launcher screen. Tests also cannot read every row of a list on the current screen, such as all store names, and have no way to let the app's own delayed background work finish before asserting. The wrapper should be able to start another of the app's programs, read all texts for a view id on the top screen, and let real time pass.

Today the App constructor starts the in-process server, runs the optional arrange step, resets AppManager, points settings.serverIP at the server and calls Host.Launch with the core assembly only, so the default launcher always starts. The sampling kiosk begins at GarnonoSplashScreenView, so I add an optional launcher Type parameter to the constructor and pass it through to Host.Launch. It defaults to null, which keeps the existing `new App(arrange)` calls unchanged. I still need to check that Host.Launch accepts a launcher argument and treats null as the default.

Text(id) returns only the first match from Host.Find, which is not enough for lists. The admin tests need every storeNameTextView or orderIdTextView row. I add Texts(id), which walks the descendants of the top activity's content, keeps views whose Id equals ResourceTable.IdOf(id), filters to TextView and returns their texts as an array. Searching only the top activity avoids matching views on screens further back in the stack.

Some app work runs on its own threads with a real delay, such as the kiosk's re-read after a scan. Pumping alone does not wait for it, so Wait(millis) sleeps on the test thread and then calls Host.Pump to run whatever was posted. Tests should pin down three things: the kiosk starts on SamplingSignInView, the full store list comes back in order, and a filtered search narrows it to one name.